The DALMERO Windows application registers only the core OmegaScheduler module, so users get no calendar screens for meetings and rooms. The desktop app should show scheduled events and resources in the scheduler calendar view, as the main window is meant to.

Right now the Windows application's module list registers OmegaScheduler.OmegaSchedulerModule directly. That brings in the events and resources, but not the scheduler list editor from the framework's Windows Forms scheduler module. So list views of meetings probably fall back to a plain grid instead of a calendar. The new Win module requires both the core OmegaScheduler module and SchedulerWindowsFormsModule. That means the app only needs to register the Win module, and the core module still loads as a dependency. I could add SchedulerWindowsFormsModule next to the existing entry, but I would rather keep the calendar wiring inside the scheduler project than in each application.

I replace the entry instead of adding to it, so that the core module is not registered twice. The other modules keep their order. I should check that the app project references the new OmegaScheduler.Win assembly. The tests build a calendar over Blue and Red rooms and pin down that the meeting list view opens in a SchedulerListEditor and reacts to cell selection, keys and double-click.